The level-finish analytics reporter is hard to read. Its sampling helper copies the level number into a local named `num`, the level label is held in a variable called `arg`, and the summary above the helper ends with a half-finished self-correction ("... wait, no: ...") that a reader has to untangle. Please make this code read clearly, with descriptive names and a summary that simply states which share each level range gets. What gets reported, and how often, must not change: the same events, labels, values and sampling percentages as today.

Today `GetSamplingPercent` copies `myLevelNum` into `num` and checks it against ranges. From 1 to 10 it returns 10. Anything not caught by that first test then meets the `<= 25` test, so both levels 11 to 25 and any level below 1 return 25. The next tests return 50 up to 50 and 75 up to 100, and past that it returns 100. `LevelFinished` builds the label with `myLevelNum.ToLevelString()`, stores it in `arg`, and makes the message "Game-" plus that label. It skips reporting when level-up was not used and the weighted roll on the sampling percent fails. Otherwise it sends "Win" with `myBallCount`, "LevelUp" with -1, or "Lose" with `myBallCount`.

Nothing here is functionally wrong. The cost is reading effort. `num` adds nothing, because `myLevelNum` is a plain field read once per call. `arg` hides that the value is the level's display name. The doc comment states the below-1 case as a correction of itself rather than as a fact. So I compare `myLevelNum` directly, rename `arg` to `levelName`, and rewrite the comment to say plainly that a level below 1 fails the first test and then meets `myLevelNum <= 25`, giving 25. I keep that below-1 result exactly as it is. This pass is meant to leave behaviour alone, so if that result is questionable it needs a separate look. I considered a lookup table of ranges, but the ordered chain of if-tests with early returns is what makes the below-1 fall-through easy to see. A table would make that case easier to get wrong.

Related classes get the same kind of tidy-up in parallel. `LevelThemeManager` gets a `region` name and named defaults. `LevelUpBoostVisibility` drops redundant casts. Nothing outside this class calls the local names, so no callers change.

Because behaviour should be identical, a test should pin the returned percent at the edges: 0 and a negative level give 25, 1 and 10 give 10, 11 and 25 give 25, 26 and 50 give 50, 51 and 100 give 75, and 101 gives 100. It should also check that each branch of `LevelFinished` still sends the same category, action, label, value and "Game-" message, and that a level-up finish is reported regardless of the roll.